The student data sheet test prints sheets for one student and for several, but it creates the students without photos. The sheet's photo path never gets exercised, so a break in printing a sheet that includes a student photo would go unnoticed. The test should cover students that have photos.

Right now the test makes a class, adds Ama Darko and Kofi Annan through NewStudentAsync with just a class id and names, then reads the PDF text from the single-student route and from the bulk route. Every student ends up without a photo, so the image branch of the data sheet is never drawn. The fixture already has a tiny PNG as the static Photo bytes, and NewStudentAsync apparently takes an optional photo argument. So I will pass Photo for both students rather than building a separate photo test or uploading photos in an extra step.

The name should say what is now covered, so it gains "with_their_photos". The text assertions probably still hold, since a picture adds no text. Still, PdfText now runs pdftotext -raw, which gives text in drawing order, and I need to check that the existing contains-checks still match under that order. The test should confirm that both the single and the bulk downloads succeed and still carry each student's details once photos are embedded.